Column layouts are read from comma-separated settings entries such as "hidden,width,halign,dalign". If a width or alignment is written with leading zeros, e.g. "080", the entry is split wrongly: the remainder gets misaligned or truncated, and the next values fail to parse or come out wrong. Zero-padded entries should load exactly like unpadded ones.

In AmiGridView, after reading each numeric field, the code cuts the rest of atsMrgIni using a length of atsMrgIni.Length minus fldwidth.ToString().Length minus 1. The same pattern applies to fldHaliment. The length comes from the parsed integer, not from the text that was consumed. "080" parses to 80, so the computed length is one character too long for the text after the comma. The substring then asks for more characters than remain and will probably throw, which breaks parsing of the following alignments. I take the remainder from just past the comma to the end instead. I don't rebuild the number's text to fix the arithmetic: it is simpler, and it cannot drift from what was read. The earlier cut uses the raw hidden string, so that one is already correct and I leave it as is.

The same idiom appears in several other grid loaders: width, halign and the dalign/colour-flag and cell-alignment branches. Some of those reuse the wrong variable's length, e.g. C_HALIGN's length for the cut after C_DALIGN. I fix them all the same way. A test should confirm that "0,080,01,2" and "0,80,1,2" give the same width and both alignments. It should also confirm that unpadded entries still parse as before.